When a plug-in is activated, the active tree view is disabled during activation and then re-enabled. If activation switches the active hierarchy, the original view can stay disabled and unusable. The view that was disabled should always be the one enabled again.

Right now the method disables MainViewModel.Instance.ActiveHierarchy?.View before the try block. After activation it looks ActiveHierarchy up again and sets that view's IsEnabled back to true. The comment even says it looks the hierarchy up again because activation may change it. That is exactly the bug. If the active hierarchy changes during activation, the view that was disabled is never re-enabled. Meanwhile a different view, which was never disabled, gets IsEnabled set to true for no reason. The same happens if ActiveHierarchy becomes null in between.

I'll capture the view in a local before disabling it and re-enable that same reference afterwards. That keeps the disable and enable paired on one object no matter what activation does to ActiveHierarchy. I'll also rewrite the comment to match. A test should activate a plug-in that changes the active hierarchy and check that the originally disabled view ends up enabled.